The shared helper that these web-service classes register as the server-certificate validation callback has an opaque short name, as do many other helpers in the same module. Anyone reading the call sites cannot tell what is being registered. The helpers should have descriptive names, with call sites updated to match and no change in behaviour.

Today both request paths in CWSDL_WKPORTAL_Faturamento check m_bIgnorar_ServerCertificate. When it is set, they build a RemoteCertificateValidationCallback around Module1.ers and assign it to ServicePointManager.ServerCertificateValidationCallback. They then set SecurityProtocol and Expect100Continue from the instance fields. The name ers says nothing about its role. The same is true of the neighbouring helpers in Module1, such as epk, epl and eqj, which I am renaming in the same pass to names like Comparar, EhValido and Acrescentar. I am renaming ers to ValidarCertificadoServidor.

A rename in Module1 breaks every reference at compile time. So every class that registers the callback has to follow: this one, CChamaWebService, CWSDL_FENRIVIO, CWSDL_SEFAZ_WCF, and probably others that still need a look. I could keep ers as a forwarding alias, but that would leave the unclear name alive, so I will not. Where a site wraps the method in an explicit delegate I keep that form, and where it assigns the method group directly I keep that too. The only thing that changes is the name. A clean build is the main check. A test should also confirm that the callback is registered only when the flag is set and that it refers to the same method as before.